The income-vs-budget comparison report (收支预算对比表) gives the wrong budget total when the chosen date range crosses New Year. For a November–February range, January and February use the earlier year's budgets instead of their own year's. Each month's budget should come from the year that month falls in.

The sum loop walks one month at a time from cmsDate.SelectDate[0] while dt is before SelectDate[1]. It passes only dt.Month to GetBudgCateChildSum, always against lsBud, the list loaded for the start year. So November 2024 to February 2025 reads M1 and M2 from the 2024 budget. For 其它支出 set to 1000 per month in 2024 (with M11 and M12 at 100) and 300 in 2025, that gives 2200 where 800 is right. The fix keeps lsBud for months in the start year and loads BudgetSys.GetByYear(dt.Year) for any other month. The loop comment needs updating to match.

I could preload every year in the range up front. But ranges rarely span more than two years, so a lookup per out-of-year month is simpler, though it repeats the query for each month. The test should save budgets for 2024 and 2025 and select Nov 1, 2024 to the end of Feb 28, 2025. It should then assert that the "支出(合计)" row shows 800 in its budget column.